When a form is not in a FormForwardGroupScope, asking the scope for its screen key returns the default value. The key comes only from forms that were added and not yet removed. Callers that query a form before it is added or after it is removed get an empty key, even though the key is fixed by the form's type. The key should always come from the form's type.

Right now the scope keeps a Dictionary<Form, ScreenKey> next to its list of forms. AddForm fills it with ScreenKey.FromFormType(form.GetType()), and RemoveForm drops the entry again. GetScreenKey does a TryGetValue, so a form the scope does not hold yields default(ScreenKey). The stored value is just the result of a pure lookup on the form's type, so the cache tracks nothing that the form does not already carry. What it adds is a failure mode. A form queried before AddForm, after RemoveForm, or from a different scope looks as if it had no screen key. The map also holds a second reference to each form that has to be kept in sync with _forms.

I will remove the dictionary and have GetScreenKey call ScreenKey.FromFormType(form.GetType()) directly. AddForm and RemoveForm then only manage _forms and StartForm. The doc comment has to drop its "default value for forms not in the scope" promise. The cost is a type-attribute lookup on each call, and that seems acceptable. FromFormType may cache internally, but that still needs checking. Callers that relied on a default key to detect "not in this scope" need a look, because that signal goes away. A test should pin down that a form never added, or one already removed, still reports the key from its type's attribute.